Starting a New Load clears the materials, placards and warnings, but it never asks for the new trailer number. Any material-specific toolbar buttons also stay visible. New Load should prompt for the trailer number, show it as the load name, and return the toolbar to its fresh-load state.

Today the New Load branch clears WarningsTextBox and calls LoadPlacards and GetMessages. It leaves LoadName holding the old trailer and does not touch ZalbeRoToolBar. If a material was selected beforehand, its buttons stay on screen even though the material list is empty. I'll reuse TrailerNumberForm here, which probably matches how a load gets its trailer number elsewhere. I'll also reuse the existing `result` variable for its ShowDialog outcome.

Before showing the form, I hide buttons 0, 1, 2, 3, 10 and 8 and keep 6 visible. On OK, LoadName.Text takes TrailerNumber and buttons 0, 6 and 8 come back. On Cancel I break out, so 0 and 8 stay hidden and LoadName keeps its previous text. Buttons 4, 5, 7 and 9 are left alone. The test should select a material node first so its buttons are visible, and answer No to the save prompt. It should then type "T2" into the form and assert that LoadName reads "T2" and the visible set is exactly 0, 4, 5, 6, 7, 8, 9.